Opening the album for a chef the player has not unlocked, for example through SceneSwitcher.SwitchToAlbumScene with such an id, breaks the scene. The loading overlay stays up and the first-time album tutorial never starts. When that happens, the album should draw no chef details, hide the loading overlay and go on to the tutorial as usual. The next and previous buttons should also do nothing when no chefs are unlocked. Stepping through an open chef's postcards should stay within that chef's postcards.

In the album scene's load callback, GetIndexByChefId returns -1 for a chef id that is not in player.unlockedChefs. The guard only checks _chefIndex < player.unlockedChefs.Count. A -1 passes that check, so player.unlockedChefs[-1] throws. The Catch handler only logs the error, so HandleTutorials is never reached and the loading overlay is never hidden. OnNextButtonClicked and OnPreviousButtonClicked have a related gap: they go straight into index arithmetic even when unlockedChefs is empty.

I could map an unknown id to the first chef instead. But the existing comments say an unknown chef should simply draw no details, and showing a different chef than the one asked for would mislead. So I am adding a lower bound to the guard, _chefIndex >= 0. The rest of the callback, including HandleTutorials, then runs as before. I am also hiding the loading overlay in the Catch handler, so a later failure cannot leave the screen stuck. Both button handlers return early when there are no unlocked chefs.

The album test gets two additions. First, kiki receives a greece_athens postcard, so there is a postcard from another chef that a wrong wrap could land on. Stepping next twice from Airport Lounge should then go to Gondolas of Venice and back to Airport Lounge, which checks that the wrap stays within Sylvie's postcards. Second, after closing the postcard and album scenes, I remove ALBUM_FIRST_TIME from finishedTutorials and open the album for "pierre", who is not unlocked. The test asserts that TutorialScene is topmost and that the loading overlay is inactive. This shows both that the tutorial starts and that the overlay is hidden.